Calls to Error.ShowError across the communication code pass raw numbers like 6, 15 or 24 as the error code. A reader cannot tell which message each one shows without looking it up. Each call site should name its error, so the code reads clearly and stays consistent.

In this file, two places check whether s32BreakupWhileFlag_g differs from 1. If it does, they call Error.ShowError(language_i, -1, 6, myParentForm_g, "Error") and reset the flag to 1. The literal 6 is the echo-failure message, and the same bare 6 repeats in many other files. The password code also uses 15, 16, 18, 20 and 24 to 26. I want the Error class to expose named codes, so every caller says which message it means. ECHO_ERROR_C is the name for 6 here. Others cover the password cases, such as COULD_NOT_READ_PASSWORD_C and WRONG_PASSWORD_LVL1_C.

Behaviour must not change. Each constant has to equal the number it replaces. The argument order, the -1, the form and the "Error" caption all stay as they are, and so does the flag reset. An enum would need a cast or a signature change, so I am adding int constants on Error, and ShowError keeps its current signature. A test should check that each named constant equals its old literal and that the echo path still shows message 6.